When the edited working copy of the database cannot be made live, for example because the live file is locked, the failure must not go unnoticed. The caller should get an error, and the user's edited working copy must be kept so no edits are lost.

The provider's `Terminate(true)` is meant to make the working copy in `DatabaseFolderPath` (`DatabaseName` plus ".sdf") the live `DatabaseFullFilename`. I still need to check what happens there today when the copy onto the live file fails. If it swallows the exception and then cleans up the working copy anyway, the user's edits vanish without a trace. That is the risk I want to close. I prefer throwing an `InvalidOperationException` that wraps the cause over returning a flag. Callers of `Terminate` probably ignore results, and an exception reaches the UI's error reporting. Deleting the working copy has to happen only after activation succeeds, not in a finally block.

The test opens the live file with `FileShare.None` so the activation cannot overwrite it. It asserts the exception type and that the copy still reads "v2" afterwards. I call `Locator.Ensure()` first, probably because error reporting resolves services through it.